The data-access tests repeat each other. The same behaviour, such as listing, renaming and deleting workshop scan records or the consultation lock, is asserted in several test classes. A single change in behaviour then breaks several tests at once, and it is hard to tell which test owns which rule. Each test should check one behaviour, under a name that says what it checks. Overlapping assertions should be trimmed or merged into one place.

The scan-record test inserts a WorkshopAcquisitions row for a fresh patient with an empty title, then does three things. It checks that GetWorkShopAcquisitionsBySource returns the folder name "05_06_2024_14_20_33" as the last part of the path. It renames the record with UpdateWorkshopAcquisition and reads "Semelles hiver" back. It deletes the record with DeleteWorkshopAcquisition and checks that the source list is empty. Its name promises all three. Listing and deleting are also exercised by tests in other classes, so this test overlaps with them. I want it to cover only the rename, and I will call it ScanRecordTakesTheTitleGiven.

The patient id is only used by the insert and the listing queries. Once those are gone it no longer needs a local, so an inline Guid is enough. I keep the Database.Open().Dispose() warm-up and the direct Podosat7Entities read of Acq_Title, because reading the row itself pins the stored value and does not go through another provider call. The same cleanup applies in the other classes, where I drop duplicated installation-code, FreeStep-measure, scan-list and tab tests. I also fold the "a held lock is not taken over" check into the consultation tray test, so the standalone lock test can go. Before dropping the listing and deletion assertions, I still need to confirm that something else in the suite covers GetWorkShopAcquisitionsBySource matching by folder name, and deletion, so that coverage is not lost.